The cruise test checks only that the ship advances and that pilot perks raise its top speed. It should also show that the cruise keeps running when the crew leaves the ship and drifts 1 km behind, as long as the Hive Mind is powered. It should show that a player taking the helm's chair removes the speed bonus, leaving the engine's plain top speed. It should also confirm that the ship's zone occlusion no longer hides the renderers involved. These behaviours should not break silently.

The test locks cruise velocity, runs the host loop for 20 seconds and asserts that the ship closed more than 300 units on the target. It then checks that ShipPilotHelper.MaxVelocity's z exceeds 100 with the pilot's perks. It never covers the crew leaving or a player taking the helm, and the zone-occlusion handling is probably new work elsewhere. My plan is to first assert that host.Output contains the message about renderers taken out of the ship's zone occlusion. Then I take the local player out: I set IsInSpace, unparent the transform and place the player 1000 units behind along the ship's forward axis. After one second I assert that VelocityLocked is still true.

Next I mark the Helm's chair as a TakeoverChair with IsAvailable false. That stands for a player sitting down, and the cast assumes the chair really is one, which I still need to check. After a short run I pin the top speed to exactly 100 within three decimals, so the bonus is fully removed and not just lowered.